In the handlers that open a document from the settlement detail grid, the local that holds the document number read from the "liqdet_fac_num" column is named `num`. The name is too terse beside `tipo` and `suc`, and it does not match the descriptive Spanish names being adopted in neighbouring forms. I want these locals to read clearly as "the document number", so the next person can follow the lookup at a glance. Behaviour must not change: the same invoice, credit-note or payment view must open for the selected row, with the same type, branch and number.

Two handlers do the same thing. Each reads the current row of `grid_detalle` and takes the type from "liqdet_fac_tipo" as a string, the branch from "liqdet_fac_suc" through `Mycls.toint`, and the number from "liqdet_fac_num" through `Mycls.tolng`. The first handler checks `tipo` against "FAC", "DEV" and one more branch. For each match it gets or creates the matching viewer form, such as `fact_trans_facturas_ver` or `fact_trans_ncs_ver`, and calls `Transacc_Consultar(tipo, suc, num)`. The second handler opens `fact_trans_facturas_ver_abonos` and calls `Transacc_CargarLista(tipo, suc, num)`. Nothing is broken here. The only problem is that `num` says little, and nearby forms are already moving off vague names like `flag` and `text` toward names such as `encontrado`, `probarPasaporte` and `opcion`.

I'll rename the local to `numero` in both handlers and update every use: the three `Transacc_Consultar` calls and the one `Transacc_CargarLista` call. I'm keeping `tipo` and `suc` as they are. They are already readable, and renaming them too would only add churn. I'm also not pulling the shared grid read into a helper. That is tempting, since both handlers repeat the same three lines, but it would be a structural change, and this pass is about names only. The order of calls stays exactly as it is. In the "FAC" branch `Show` still runs before `Transacc_Consultar`, and in the other branches it runs after.

The risk is low because each rename stays inside one method. I just need to make sure every `num` reference inside each method changes, so none is left behind to break the build. I also need to confirm that no other `numero` is already declared in those scopes. There is no new logic to test. A quick manual check that selecting an FAC, a DEV and the third type still opens the right viewer for that document is enough, along with a check that the payments view still loads its list.